RubberBulletAddon still reaches the controller pool and the prefab effect pool through their static entry points, while other effect code already goes through the shared Services accessor, for example Services.SimpleEffectPool in V_Projectile. The bouncing and splitting rubber bullet should get its pools the same way, so pool access stays consistent and can be swapped or reset in one place.

Today the addon resolves the projectile strategy with Type.GetType(effect.strategyName) and then calls ControllerPool.Get directly. If that returns null, bouncing stops. When a bounce retargets, and when Split makes a clone, it spawns visuals by calling PrefabEffectPool.Create on the static class, once for the bounce and once each for effect and clone in Split. Other effect code already goes through Services, so these calls skip the shared accessor. They probably won't pick up any replaced or reset pool instance. I'll route all four call sites through Services.ControllerPool and Services.PrefabEffectPool, keeping the arguments and the null-controller early exit as they are.

I could keep the static classes as thin forwarders, but that leaves two ways in. Going straight to Services matches V_Projectile. I still need to check that Services actually exposes ControllerPool and PrefabEffectPool with the same Get and Create signatures, and find any other static callers in other files. A test should confirm that a bounce spawns one prefab effect, that a split spawns two through the service pool, and that an unknown strategy name still stops the bounce.